The home page code-behind does not build. Its back-button handling, tile taps, first-visit alert and server switch rely on audit-application services and types that this project does not have. The page is also declared modal. I want the home page to compile and behave as this app's root page. Its menu should work with this project's own messaging, navigation and popup services: confirm before closing, open the store page, let an administrator switch web-service servers from a hidden gesture, show the profile popup, and reset the tile colours when asked. The unused audit code should be kept for reference, not deleted.

Right now HomePage mixes two worlds. OnAppearing resolves IClientService through ServiceManager and shows a parameter-31 alert through UserDialogs. OnBackButtonPressed asks through UserDialogs and closes through DependencyService.Get<IExit>(). TapGestureRecognizer_OnTapped switches module context with ModuleAudit and TypeFormulaire, pushes RechercherEleveurView and RechercherDaView, and calls PageNavigationHelper.PushSignatureForAudit. The select button in AddComment calls ClientService.changeServer and sets SynchroService credentials. None of those services or types exist in this project, so the page cannot compile. The class is also marked [XamlFilePath] and [Navigation(NavigationType.Modal)], although it is the landing page.

I don't want to throw the audit logic away, because someone may port parts of it later. I'll move those members into a separate partial file that begins with a comment saying it refers to types that don't exist and is excluded from the build. It has to stay excluded. It defines its own OnAppearing, which would clash with the new one. I'll drop the usings that only that code needed: Domains, Helpers, the ModuleAudit alias and Services.

The new behaviour uses what the project does have. OnAppearing calls base, then checks VMLocator.ResetAppVM._resetApp. If the flag is set, it whitens the five frames and clears the flag, so the reset happens once per request. Closing goes through MessageService.Instance.AskQuestionAsync with FormsResources.ConfirmationFermeture, and NavigationService.Instance.Close() runs only on Yes. The store link branches on Device.RuntimePlatform and does nothing on other platforms. The profile label pushes a PopupProfilPage built from the HomeViewModel commands, with that same view model as its binding context. Nothing is shown if the binding context isn't a HomeViewModel or IsPopupVisible is false. AnimeMenuAsync makes the frame transparent before making it visible, then fades it in after a one-millisecond translate, so it never flashes.

For the server switch, rather than mirroring the old changeServer and credential setting, I'll have the select button call one handler. That handler pops the popup, chooses a URL from whichever radio button is checked, writes WebServiceBaseResource.UrlServeur, and then displays which server is active. If nothing is checked, it falls back to production. The hidden gesture on the logo counts taps. A gap of a second or more restarts the count at 1. Once the count reaches 9 and another quick tap arrives, the popup opens with one button pre-checked from the current URL, and the counter resets. The first tap ever has no LastTap, so it just increments the count.

The page also needs [XamlCompilation(XamlCompilationOptions.Compile)] in place of XamlFilePath, and [Navigation(NavigationType.Root)]. It needs an explicit IView.EndEditAsync that forwards to base, the same way DetailDechargementPage does. App switches to XamlCompilation as well and builds its resources in code. HomePage.xaml has to wire the handler names for the menu, exit, logo, refresh and label taps. I still need to check that it does, and that VMLocator.ResetAppVM exists with that field.

A test should check several things. The tap counter opens the popup only after an unbroken run of sub-second taps and resets after a pause. Each radio button's label, the button pre-checked for a given UrlServeur, and the URL written on selection must all agree. AddComment receives the buttons in a fixed parameter order, so I need to check that order against each call site. Exit closes only on Yes. The colour reset runs once per flag.